When a LonMark object is written to by programmatic name and no object on the device has that name, nothing is written and the result is empty. That looks exactly like success. Callers need an explicit error naming the missing object so that a mistyped or absent name is noticed.

The method casts appInterface.LonMarkObjects to an LcaLonMarkObjects collection and loops over it with a 1-based index from 1 to Count. It writes the value to every object whose ProgrammaticName equals lonMarkObject_ProgName. If nothing matches, the loop body never writes, `result` keeps whatever it held before, and the existing comment admits this is indistinguishable from success. The fix is to set `result` to "Error LonMark object not found: " plus the name just before the loop. Then any match can replace it with the normal outcome. I prefer this to tracking a found flag and checking it after the loop because it is the smallest change and keeps the single-result flow.

This depends on the matching branch actually assigning `result` on success, or clearing it. I still need to check that; otherwise every success would now report not-found. I also need to check how a later match's result affects an earlier one when several objects share a name. The comment should be updated to say the result stays an error. A test should cover a name that does not exist, which should return the error text, and a name that does exist, which should return no error.